Saving collections with CollectionUpdate currently throws away any volume edits not yet saved, because the volume table is reloaded afterwards. Unsaved volume changes should survive that save, except for volumes the database removed along with their collection, so a later VolumeUpdate can still store them.

CollectionUpdate pushes the Collection table through CollectionTableAdapter and then calls VolumeFill. The refill is there so the volume rows reflect what the database did when collections were inserted or deleted. But the refill replaces the whole Volume table, so any renamed, added or deleted volume that has not been saved yet is lost. Skipping the refill would bring back stale rows for volumes the database removed. So I keep the refill and carry the pending work across it. Before VolumeFill, I take Volume.GetChanges(), or an empty clone if there are none. After the refill, I drop every change whose original ID is no longer in the table. Then I merge what is left back in.

Rows.Find needs a primary key, so the ID column in UCDataSet has to become the key. Selecting OriginalRows covers both modified and deleted rows. Added rows have no original version, so they are always kept. An added volume that points at a deleted collection probably still needs a look. The test should load volumes, rename one volume in the collection being deleted and one in a collection that stays, then delete the collection and save. After saving collections and volumes and refilling, only the surviving renamed volume should be left.